The code that generates the reference "Кронштейн" drawing has become cluttered with leftovers. There is a `using` for the namespace the file is already in, extension-line arithmetic that multiplies by zero or picks 1 on both branches, and an oval outline that gets an extra vertex added only to be removed again. The logic should read plainly, with the generated drawing staying exactly the same, so the reference sample is easy to audit and change.

In the dimension helper, the first extension line computes its end as `q1.X + (0*st) - Math.Sign(a.X-q1.X)*h*0.6` in the vertical case and `q1.Y + st*(off>0?1:1)` otherwise. `0*st` adds nothing for any finite `st`, and `st` is `h*0.6` times a sign, so it is finite whenever `h` is. The ternary yields 1 on both branches. Dropping both makes the first extension line read exactly like the second one built from `b` and `q2`, which is what it was meant to be, and the coordinates do not change. The `using CadView;` is redundant because the code already sits inside `namespace CadView`.

For the oval, the code appends a vertex at (170,60) and then calls `V.RemoveAt(4)` with the comment "без дубля конечной точки". That only cancels out if the appended vertex really lands at index 4. I need to check that the outline has four vertices before it, which is probably the case. If so, dropping both calls leaves the same vertex list, and the closing segment comes from the polyline being closed rather than from a duplicate end point. I'm doing similar no-behaviour cleanups elsewhere: a redundant `as Vertex` cast, an unused stopwatch, a duplicated middle-double-click branch, and the `basePt` alias of `lastp`. A check should generate the sample drawing and confirm that the entity count, the dimension line endpoints and the oval's vertices and bulges are identical to the current output.